Several tests for the plot window and the backup/restore tools pass without proving much. The print test only checks that some new PDF shows up, not that it is a landscape page with the curve drawn on it. The preview test counts PrintPage calls through a timing-dependent message loop and never looks at the rendered page. The backup-name test never shows that a fresh name goes through without a warning. The restore test only checks a fake catalogue row. Each test should fail if printing, preview, name checking or a refused restore stops working.

Right now the print test remembers how many PDFs are in m_strPdfPath, triggers MnuPrint, and polls until the count grows. Any PDF landing there satisfies it, and the page itself is never inspected. The preview test opens the PrintPreviewDialog, hooks PrintPage to count pages and read e.PageSettings.Landscape, calls InvalidatePreview, and spins Application.DoEvents for a while. It depends on the preview control rendering within that loop, and it still never looks at pixels.

For printing, I want the actual new file, not a count. I'll keep the array of PDFs that existed before and take the first one from Except(before). I'll turn it into an image with pdftoppm (-png -r 60 -singlefile) into a temp path from Data.FunTempPath, and load strPng + ".png" as a Bitmap. cups-pdf may still be writing when the file first appears, so a non-zero exit code just means the loop tries again. The loop keeps the existing 300 × 200 ms bound, and I'll run the conversion only after a new PDF exists. I'll close the host right after the print menu runs instead of at the end. That probably also helps the job get flushed. Once I have a page, I'll assert that it is wider than it is tall, which means landscape, and that it has more than 100 pixels of the curve's blue.

For preview, the simplest dependable path is to skip the control's async rendering. Inside the dialog callback I'll set a PreviewPrintController on f.Document, call Print(), and read GetPreviewPageInfo(). That gives the rendered page images synchronously, with no DoEvents loop. Landscape then comes from f.Document.DefaultPageSettings. I'll assert exactly one page with enough blue pixels on it.

Both tests need the blue count. The other data helper already has an inline blue test in its neighbourhood check, so I'll pull that out as FunIsBlue and add FunBluePixels, which copies any Image into a Bitmap and counts matching pixels. The same thresholds then serve the curve check and the page checks.

In the backup-name test, the dialog currently only gets an empty name and an existing one. I'll also type a random "b<guid>.bak" before cancelling and assert that exactly two messages came up. That pins down that a name not yet backed up raises no warning.

The restore test inserts a BakInfo row for 'none.bak' pointing at a nonexistent path. Its last assertion, a sensortype count being at least zero, can't fail. I'd rather make a refused restore observable. I'll create sensor R2 a week after m_Start and take a real backup under a unique name. After that I'll insert one more reading into its value table, found via KJAZipClassName.GetFullTableName. Then I'll run the restore twice, once with nothing selected and Yes, once with the item selected and No. The existing message checks stay. I'll call SqlConnection.ClearAllPools so stale pooled connections don't get in the way after a restore attempt, and then assert that the table still holds 3 rows. That is probably the two readings FunMakeSensor writes plus the later insert, so any real restore would have dropped the extra row. I'll want to confirm what FunMakeSensor inserts for a count of 1 and 2 before relying on that number.